Clear out redundant conversions and casts in the format-handling code and one call site in the main UI code. The code calls ToString on a property that is probably already a string, and leaves a stray double semicolon. It wraps integer literals in explicit int casts. It converts an int that already is an int, and calls ToList on lists that FindAll already returned. None of this changes behaviour, but it adds noise and suggests type doubt where there is none. The goal is cleaner code with identical results.

In the method that finds the numeric suffix of the last key, `keyList[keyList.Count - 1].Name.ToString()` ends in an empty statement `; ;`. Name is probably a string already, which I will confirm on KeyInfo. If so, the ToString call does nothing, and dropping it together with the extra semicolon leaves keyName unchanged. One edge case matters: if Name were null, the old call would throw at that point, and the new assignment would pass null to Regex.Replace, which throws too. So a null name still fails, just one line later.

The large switch maps two-character codes like "11", "21" and so on up to "88" onto 0 through 15. Each branch writes `((int)n).ToString()`. An integer literal is already int, so the cast is pure noise. `n.ToString()` gives the same culture-formatted string, and for small non-negative values that is just the digits. I am keeping the switch itself. Replacing it with arithmetic would be a real change in logic, and that is not this task.

Elsewhere, CreateNewKeyName returns int, so `Convert.ToInt32(curConn)` just passes through. List.FindAll already returns a new List, so the trailing `.ToList()` only copies it again. In the foreach loop and in GetRequiredFormat, dropping it keeps the same element references. The comment there already says the entries are shared with FormatList. Tests should check three things. The key-suffix parsing should return the same numbers. Each switch code should map to the same string. GetRequiredFormat should still return a separate list holding only the required sections.